Test method names in this suite carry requirement-code prefixes like A01_, A02_ and A03_. The same pattern appears elsewhere, as in R43_, P25_P26_ and S01_S02_. These codes clutter the test runner output and make names awkward when one test covers several requirements. The names should read as plain descriptions of the behaviour they check.

Several xUnit [Fact] methods in this file begin with a requirement code. Two of them share A01_: ModulKelimesiYalnizcaOModulunSayfalariniVeDefterleriGosterir and GrupUserSatiriOlmayanSatinAlmaKullanicisiUyarilirVePencereKapanir. The others are A02_AcilistaLogo… and A03_EscapeVeCikisSorar…. The descriptive Turkish part of each name already says what the test checks. The prefix only ties the name to a numbering scheme, and that scheme is awkward when a test spans several codes. I am dropping the prefix and keeping the rest of each name unchanged. I am not adding a [Trait] or another way to carry the code. Two of the related test files already have summaries, so any link to a requirement can live in a doc comment.

The method bodies stay exactly as they are, so behaviour does not change. The renames have to match across the sibling test files, which also drop their R, P and S prefixes. Before renaming I need to check two things. First, no duplicate method names may appear within a class. Second, no test filter or script may select tests by these prefixes. Both probably need a project-wide search. Nothing new needs testing; the suite should simply still discover and run every test.